Every car sends seven values per network update: position, rotation, steer, front rpm, rear rpm, engine pitch and its rigidbody velocity. The velocity is sent only so that the receiving copy can push the received position forward to cover network delay. We want the velocity dropped from the stream so that each update carries six values in a fixed order, which makes every car's traffic smaller. The remote copy should still apply the latency offset to the received position.

Right now `OnPhotonSerializeView` in `Car` writes position, rotation, `FL.steerAngle`, `FL.rpm`, `RL.rpm`, `RevEngineSound.pitch` and `carRigidBody.velocity`. The reader takes them back in that order and, last of all, adds the received velocity times the latency to `networkPosition`. The latency is the absolute gap between `PhotonNetwork.Time` and `info.timestamp`. I plan to stop sending the velocity and have the reader multiply the latency by the local `carRigidBody.velocity` instead. That trims a Vector3 from every message and keeps the offset step in place. The catch is in the existing comment, which says the copy's own kinematic body has no velocity. If that holds, the offset comes out as zero on copies. I need to check what velocity the copy's body really reports before I call the prediction kept. Either way, I'll rewrite the comment so it names the velocity source.

The write and read order has to match exactly, so I'll update the comment about order on both sides. In the tests, `Serialize_WriteReadOrderRoundTripsOntoRemoteCopy` has to expect six entries, and the values from index 2 on have to be steer, front rpm, rear rpm and pitch, with no velocity. The snapping part of that test builds its payloads by hand, so those arrays lose their trailing `Vector3.zero` and shrink to six. Otherwise the leftover element sits unread in the stream. The test comment that lists the values also needs updating.